The face/layout editing form has several locals and parameters with vague or misleading names, which makes the page-handling logic harder to follow than it should be. The config code read from settings and the text taken from the layout combo box are both just called "str". The page index on the two UpdateFacePLU overloads is called "pate", which reads like a typo, and its doc comment repeats that word. A PLU row local is called "pLURow". These should get clear, descriptive names without any change in behaviour, so the key-assignment code reads correctly for whoever maintains it next.

This is a naming cleanup. Behaviour must not change. The code around the model and layout lists reads Config.GARLETORSettingsBase["config"] into a local called str. It checks that value for null and switches on codes such as "GARLETOR901" and "SDLE01". Further down, the same local is reassigned from the same setting before a second switch fills layoutComboBox. In layoutComboBox_SelectedIndexChanged, another local called str holds layoutComboBox.Text and is passed to ChangeFace. The name str says nothing about what either value is, and the two meanings make the file harder to scan.

I'll rename the settings local to config in the first method. Because the second block assigns to that same variable rather than declaring a new one, the reassignment and the second switch have to use the new name too. If I miss one, it won't compile, because str would no longer exist in that scope. In the event handler, the value is the selected layout name, so layout fits. While I'm there I'll drop the redundant double parentheses around the null check. That is cosmetic only.

The bigger readability problem is pate in both UpdateFacePLU overloads. It is passed straight to FindByFaceIDFace as the second key and to AddFaceRow, and the caller in the auto-fill loop passes the page counter i. So it is the face or page number, and face matches the column it keys on. I'm choosing face over page so the parameter lines up with FindByFaceIDFace and the Face table. The summary comment on the six-argument overload says "on page pate". It should follow the rename, so it won't point at a name that no longer exists. The other overload's comment doesn't mention the parameter, so it can stay as it is.

I considered going further: folding the two overloads together with a default faceType of 0, or pulling the duplicated config switch into a helper. Both would change structure. The duplicated switch also works under two different conditions, so merging it needs its own careful review. I'm keeping this to renames only, so it is trivially reviewable.

In the auto-fill loop, pLURow becomes pluRow, which is ordinary camelCase. The index arithmetic around it, i * (row1 * col1) + (row * col1) + col, stays exactly as it is. All the renames are local or parameter names. Callers pass the arguments by position, so no call sites outside these methods need to change. Still, I'd search the project for any named-argument use of pate before finishing, just to be sure.

There is no new logic to test. The useful check is a regression one. After the auto-fill and after picking a layout, the Face table should hold the same rows, with the same FaceID, face, PLUID and type values, as before the change. The salesperson-to-item overwrite that the auto-fill overload's summary describes should also still happen. A build that succeeds plus a quick run of the form and a save confirms that the rename touched nothing else.